The pop-up selector in the Pop_Up component builds a fresh zero vector by hand in every branch of its switch, repeating the same construction nine times for the eight scene pop-ups and the list pop-up. It works, but it reads noisily and invites inconsistency if someone edits one branch. I'd like the spawning code tidied to use Unity's standard idiom for the origin, with no change in where or how any pop-up appears.

Right now each case of the switch on sel, from 1 through 9, calls Instantiate with the matching prefab (popup_scene_01 through popup_scene_08, or popup_list), a newly constructed Vector3 of (0,0,0), and Quaternion.identity. Vector3.zero is the built-in shorthand for exactly that value, and since Vector3 is a struct, both forms yield the same position. Switching to it makes the intent obvious at a glance and matches what most Unity code does. Behaviour stays identical: same prefabs, same origin, same identity rotation, and no action for a sel outside 1–9, because the switch has no default.

I'm also tempted to collapse the whole switch into an array of prefabs indexed by sel. That would remove the duplication more thoroughly, but it means changing serialized fields and inspector wiring, plus deciding how out-of-range values are handled. That's a bigger change than this cleanup calls for, so I'm keeping the switch and only swapping the vector expression. I'll leave the odd extra indentation before case 6 alone, since it's cosmetic. No other code needs to change. There's nothing new to test beyond confirming each selection still spawns its pop-up at the world origin with no rotation.